When a transaction entry has no Expense group, for example an income-only account, the expense breakdown fails: the per-category rows are never built, and the error handler takes over. The "has transactions" state also sticks across reloads. Once any load has found transactions, a later load that finds none still shows the transactions view instead of the empty state. Income-only entries should add no expense rows without failing, and every load should report only what that load found.

Today the expense breakdown takes the Expense group from each entry's Transactions with FirstOrDefault and uses its Value directly. An entry with no Expense key, such as an income-only account, gives a null list. The Sum over it throws, and the catch handles the error, so that refresh loses the whole breakdown. I will turn a null group into an empty list. That entry then adds no rows, and the loop goes on with the other entries. I prefer this to skipping the entry with an explicit check because it keeps the code flat and matches what the other view models are getting. With an empty group the sum is 0, and the current guard `sumValue < 0` would still divide by zero and give NaN percents for any zero-total group. I will tighten it to `<= 0`.

The hasTransactions field is never reset. Only the code that sets it to true ever writes it, so HasTransactions and ShowNoTransaction describe the first successful load rather than the current one. I will clear the field at the start of LoadTransactions, right after ShowLoading, so each load starts fresh, and I will update the comment where the field is read. Tests should cover three cases: an income-only entry gives no rows and raises no exception; a zero-total expense group gives percent 0, not NaN; and a load that finds data followed by one that finds none ends with ShowNoTransaction set.